The promo buttons for our other games misbehave. Pressing the second one opens no store page, because it has no address of its own. Any pressed button also comes back the next time the scene starts. Each button should open its own game's page, grant the reward once, and stay hidden afterwards.

Start sizes game_URL from game_button, then assigns index 0 twice. The WOD address overwrites the ClashOfCrime one, and index 1 stays null. So button_game(1) passes null to Application.OpenURL, and button_game(0) sends players to the wrong game. The second bug is a key mismatch. Start reads PlayerPrefs under "active_game_2" + i, probably to decide whether each button is shown, but button_game writes "active_game_" + id_game. The saved flag is never read back, so the button reappears and the money reward can be collected again. I'm fixing the index, and I'm making the write use the same key the loop reads, not the other way round. Changing the read side would affect whatever players already have saved under the key Start uses.

A test should press button 1 and check three things: money rises by money_add, a URL is opened, and the button hides. It should then start a fresh ads_game and assert that button 1 stays hidden while button 0 is still shown. Pressing button 0 should open a different URL from button 1.